When a user joins a meeting on a machine without the meeting client control, the enter-room page is supposed to send them to the setup page to install it. Instead, the script keeps going after the failed launch and tries to close the browser window, so the redirect to SetupOcx.aspx can be cut short or lost. The window should only close when the client actually launched. When it did not, the user should land on the setup page.

The enter-room script calls WebInstall1.ExecuteCmd inside a try block. The catch sets window.location to SetupOcx.aspx with the meeting id and throughFirewall. The trouble is the code after the try/catch. It always runs: it starts the CloseWin interval, clears it at once, nulls window.opener, reopens the window as _self and calls window.close(). So on a machine without the control, the navigation to the setup page races against the window being closed. The user can end up with no window at all instead of the install page.

I want the close sequence to run only when ExecuteCmd returned without throwing. I'll declare a local `installed` flag set to true at the top of the try and set it to false in the catch, then wrap the close block in `if (installed)`. I could move the close calls into the try block right after ExecuteCmd. But that would put them under the same catch, and if the close calls failed they would send the user to setup even though the client had started. An explicit flag keeps the two outcomes separate. The control-side page that builds a similar script does the same thing with its welcome-page redirect, so both paths behave alike.

Since `var` is function-scoped in JavaScript, declaring the flag inside the try still makes it visible to the catch and the later check. The odd set-then-clear interval stays as it is; I am not changing it. A test should load the page without the control and confirm the browser ends up on SetupOcx.aspx with the window still open. With the control present, the window should still close after launch.